The test suite has a case that writes the EICAR test string and scans it with both the MIBEVO engine and Microsoft Defender, which ties the result to whatever Defender does on the machine running the tests. Drop it so the suite stays dependable. Also, turning protection on in tests should leave no at-login entry behind.

DueMotoriSulloStessoFileDannoUnSoloTrovato writes eicar.com into a folder, starts a custom scan with motori mibevo and defender, and asserts a single finding whose Motore is "Firme MIBEVO" and whose Motivo ends with the exact Defender name "Virus:DOS/EICAR_Test_File". Everything after the MIBEVO part depends on the host: whether Defender is installed and enabled, whether its real-time protection removes the file the moment it is written, and which threat name it reports. Those are probably outside what the suite can control, so the test can fail for reasons unrelated to our merging logic. Rewriting it around a stubbed Defender may be worth doing later, but the simplest fix that keeps the suite dependable is to remove the case.

Separately, the shared Accendi helper already undoes the context menu that the first start writes to the registry. The first start probably also registers the at-login task, so Accendi should call Integrazione.AvvioConWindows(false) too. Then no test leaves that entry on the machine, and the licence test that follows still starts from a clean state.